On the firmware-update form, picking a broken or malformed .hex file for the technological or electrotechnical module still lets the load go ahead. The form sets up the upload as if the file were fine, and the user gets no warning. Separately, the journal check list marks a record "ERROR" only when the month or day is plainly zero or out of range. Impossible dates such as 31 February and out-of-range times pass as valid. The form should refuse a bad firmware file with a clear message, and it should flag every impossible date or time in the journal.

Right now both firmware button handlers call Program.UPDATEFirmWare.OpenAndPripareFileMicroprograms and then set STORAGEFiles.LoadTypeFile to the component type and LoadOffsetFile to 0 without checking anything. The preparation method is becoming a bool that returns false when ImportHexFile rejects the hex, and in that case no bin is written. Each caller has to look at that result. On false I show "Некорректный файл прошивки!" and return before any STORAGEFiles state is touched, so nothing gets queued from a stale or missing bin. I put the check at the call site instead of showing the message inside the updater, so the updater stays free of UI. Both the Technologic and the Electrotechnical handlers need the same guard. Any other callers of this method should probably be checked too.

In the check-list builder, when Option1 == 1 the current condition only catches Month == 0, Month > 12 and Day == 0. I extend it with Day > DateTime.DaysInMonth(Year + 2000, Month), Hour > 23, Minute > 59 and Second > 59. This matches the archive-reading code, which now applies the same day-in-month and hour checks before building a DateTime. The order inside the condition matters. DaysInMonth throws for a month outside 1–12, so the month checks have to come first, and the short-circuit of || then keeps DaysInMonth from ever seeing a bad month. Year + 2000 always lands in a range DaysInMonth accepts, as long as Year is a small byte-like value. That is probably true, but the structure still needs a look.

For tests, first feed the firmware path a corrupt hex and check that the message appears and LoadTypeFile stays unchanged. For the journal, use 29 February in a non-leap year, 31 April, hour 24, minute 60 and month 13, and each should show "ERROR" without an exception. Also include a valid 29 February in a leap year, which should pass.